Under Mono the UI tests occasionally fail or crash after they have finished, in ways unrelated to what they check. Forms that a test creates and shows itself, such as F_Wydanie, F_Klienci, F_DodajWydanie and F_DodajWydanieDowolne, are not always disposed when the test ends. Their finalizer later runs layout on an owner whose fonts may already be finalized. Every form a test opens, whether the test opens it directly or the code under test opens it, should be disposed when that test finishes. Each test should leave nothing behind for the finalizer.

In this test file, each test that needs a particular screen constructs the form, for example `new F_Wydanie(main, 1)` or `new F_DodajWydanie(Ui.Glowne(), 1, 1, "Schab wieprzowy", "10001")`. It then calls `Show()` on it directly and drives it through helpers like `KliknijWiersz`, `Tabela`, `Liczba` and `Skanuj`. At the end of `Ui.Run`, cleanup disposes only what `Otwarte()` returns. A form the test created is covered only if it is still in that set at that moment. Anything that has dropped out of it stays undisposed and is left for the finalizer.

That matters under Mono. The finalizer of an undisposed form lays out its owner, and by then the owner's fonts may already have been finalized, so the failure appears at some random later point. The fix is to make sure every form a test touches gets an explicit `Dispose` on the test thread before `Run` returns.

I could add a `Dispose` call at the end of each test, or wrap the forms in `using`. That is repetitive, and an assertion that fails partway through would skip the cleanup. Disposing too early would also break the owner relationships the tests depend on. It is better for the `Ui` helper to record the forms and dispose them centrally. I'll add a thread-static `_formy` list that `Run` initialises alongside `_bledy`. At the end, `Run` appends whatever `Otwarte()` still reports and disposes the whole list. A new generic `Ui.Pokaz<T>(T forma) where T : Form` registers the form, shows it and returns it typed, so each call site becomes a single expression such as `Ui.Pokaz(new F_Klienci(main, 1))`. `Ui.Glowne()` goes through the same method. Forms opened by the code under test are picked up in `Gdy`: when its timer finds the matching visible form, it adds that form to the list before running the step. `Gdy` captures `_formy` into a local up front, the same way it already captures `_bledy`.

There are some edge cases. The same form can end up in the list twice, once from `Pokaz` or `Gdy` and again from `Otwarte()`, and a form may already have been disposed by a close. Both should be harmless because `Dispose` on a disposed form is a no-op, though I still need to confirm that under Mono. `_formy` is thread-static and is only set inside the `Run` thread, so `Pokaz` must only be called from inside a `Run` body. Every call in this file already is. I'll leave disposal in the list's order and not try to order owners and children myself, because the goal is only that nothing is left for the finalizer.

In this file, every direct `new ...; x.Show();` pair in the wydanie, klienci and dodaj-wydanie tests switches to `Ui.Pokaz`. The test bodies and assertions stay as they are. Other test files, including the new delivery tests, need the same look, and anything that shows a form by hand should use the helper too.

The existing tests are the check. They should behave exactly as before, and a full run under Mono should no longer produce finalizer-time failures after a test's own assertions have passed. Running the suite repeatedly is the practical way to show the intermittent crash is gone, since the finalizer's timing is not deterministic.